The password dialog and the working-time-model dialog each carry their own copy of the same setup. Both wire OK and Cancel to the form, size it, fix the border, centre it, set the caption and build the button row. The copies can drift apart. I want one shared place that both dialogs rely on, so they look and behave the same without repeating that block.

Today the password dialog's constructor builds a FlowLayoutPanel holding cmdOk and cmdCancel. It hands that panel to FieldLayout.Build. It then sets AcceptButton, CancelButton, AutoSize, AutoSizeMode, a FixedDialog border, CenterParent start position and the "TellaLin" caption. The work-model dialog does the same for its own caption. I'm moving all of that into a FieldLayout.Dialog helper that takes the form, the caption and both buttons, applies those settings, and returns the button panel. The returned panel drops straight into the Build call. I chose a helper over a shared base form because these forms already lay themselves out through FieldLayout's static builders, so a static method fits that pattern.

The caption and the button order, OK before Cancel, must stay as they are. The form properties now get set before Build runs rather than after. That should be harmless, though I'd check that sizing still comes out right. A test should show that Enter accepts, Escape cancels, and the caption still reads "TellaLin".